When a player completes a mill, the game can flag the wrong line as won, so the record of formed mills is out of step with the board. The line that gets marked should be the one the player just completed.

Right now, when the mill check passes for the north-south or east-west line, the code sets winningArrays at boardScript2.array2-1 or boardScript2.array1-1 and then switches morrisStatus to gameStatus.playerRemoving. boardScript2 is probably not always the boardPosition under hit, the spot the player just clicked. If it is a different spot, its array1 or array2 can name another line, and that line gets marked as won instead of the real one. The clicked spot's own boardPosition always carries the indices of the lines it sits on, so I will index winningArrays from hit.transform.GetComponent<boardPosition>() in both branches. I am not changing what boardScript2 refers to, because other logic near these branches may rely on it.

The debug output still prints boardScript2's value. It can now disagree with the entry that gets set, and it still needs a look. A test should place three chips along an east-west line and along a north-south line. After each, only the winningArrays entry for that spot's array1 or array2 should be true, and morrisStatus should be playerRemoving.